The theme menu items in the main window still carry field names from the old themes (Studio, Pulse, OnAir, Light, PrimalClassic), and these no longer match the current theme names. The item names should match the theme each item selects, so the code is easy to read and maintain.

UpdateThemeChecks sets each menu item's IsChecked flag by comparing _app.Theme with a theme display name. The names on the items are left over from an earlier naming scheme. MenuThemeStudio checks "Aurora Wave", MenuThemePulse checks "Neon Circuit", MenuThemeOnAir checks "Live Ember", MenuThemeLight checks "Pearl Studio", and MenuThemePrimalClassic checks "Primal Retro". Anyone reading this has to map old names to new ones, and it is easy to wire the wrong item. I want each field named after its theme: MenuThemePrimalSignal, MenuThemeAuroraWave, and so on. The string comparisons stay exactly as they are.

These fields come from x:Name in the window's XAML. That file, and every click handler or other code-behind that uses the old names, probably has to be renamed in the same step, or the build breaks. Only this C# file is changing, so I still need to check the XAML and the rest of the partial class. I would not rename the theme strings themselves, because settings files probably store them. A test should confirm that picking each theme checks exactly one menu item, and that it is the right one.